The device window in Norvavan exposes the loaded page's HTML document through a property called `Browser`. The name misleads. It holds an `IHTMLDocument3`, not a browser control, and the WebBrowser control is a different thing. Every device (fuel bowser, fuel rig server, simple timer) reads `Window.Browser.getElementById(...)`, which reads as if it queried the control. The property should be named for what it holds, and all device code should use the new name. Behaviour must not change. This is a clarity fix, so that code touching both the control and the document is easier to follow.

Right now `DeviceWindow` has a public `IHTMLDocument3 Browser` property. `Web_LoadCompleted` sets it from `Web.Document`. That handler then casts `Web.Document` a second time when it calls `Device.ConfigWindowOpened`, instead of reusing the property it has just assigned. The fuel bowser device reads this property many times while refreshing live data. It fills the dashboard spans, the bar heights and the threshold lines, and sets the status text and colour. It also updates the per-car indicators, the event and session labels, and the calibration inputs. Those inputs are cast to `IHTMLInputElement`, and each "Actual" field is seeded from its "Current" value when it still reads "0.0". `SetBrowserFields` returns early when `Window` is null, the window is not visible, or `Window.Browser` is null.

The problem is the name, not the logic. This device class also calls `Browser.InvokeScript("FuelGraph_SetCurrent")`, and there `Browser` probably means the device's own reference to the WebBrowser control. So one method uses `Window.Browser` for a document and `Browser` for a control. That is exactly the confusion I want gone. Renaming the window property to `Document` matches its type and matches `Web.Document`, where its value comes from.

I could rename the device-side control reference instead, or add a `Document` alias and leave `Browser` in place. An alias keeps two names for one thing, and renaming the control reference touches more code without fixing the misleading property itself. A plain rename of the property is the smallest change that makes the names honest. While I'm in `Web_LoadCompleted`, I'll pass the stored `Document` to `ConfigWindowOpened` rather than casting again. The object is the same, so this only removes duplication.

Because this is a public property, every caller has to move with it. The fuel rig server's live-data method and the simple timer's `SetLiveDataFields` use `Window.Browser.getElementById` heavily, so both switch to `Window.Document`. I'll search the whole solution for any remaining `.Browser` access on a `DeviceWindow`. The compiler will flag any I miss, since the old name will no longer exist. I must not touch the device-side `Browser.InvokeScript` call. It is a different member, and renaming it would break the graph update.

The edge cases I care about are unchanged by this. The null guard in `SetBrowserFields` now checks `Window.Document == null`. It protects the same window as before: the one whose page has not finished loading, since the property is set only in `Web_LoadCompleted`. The "0.0" seeding comparisons, the 265px scaling of the threshold lines, and the empty-versus-low precedence in the status colour all stay as they are. I'm only changing which identifier is dereferenced, not the expressions around it.

For testing, the main check is that the solution builds with no remaining references to the old property. Beyond that, a manual or UI-level check of each device window should confirm the page still updates after load. In the fuel bowser that means weight, fluid, temperature, status colour, car indicators and the seeded "Actual" inputs. `SetBrowserFields` should still return quietly when called before the page loads or while the window is hidden. If there are automated tests around `DeviceWindow`, they should assert that `Document` is the object handed to `ConfigWindowOpened`.